The grade-sheet report code refers to values of the term, archive-type and sort-order enumerations that do not match what the entities layer now offers. The reports should use the intended values so that the project builds and the upper-course and plain grade sheets choose the right term, student archive and student ordering.

The report factory has three such references. It builds rptNotFisi_UstDers with OgrenciArsivTurleri.Plana. It picks rptNotFisi_D1_2007 when Donem equals Donemler.YilSonu. Its find() asks OgrenciNotlariDAL to sort by NotFisiSiralamaTurleri.NMaddi. These names probably no longer line up with the enums that the rest of the code expects. I will point them at Normal, Donem2 and Numarasi, and keep each old name in a trailing comment so reviewers can trace the mapping.

Swapping one member for another is not only cosmetic. The upper-course sheet will now read the Normal archive. The branch that used to be the year-end branch will fire for the second term. Rows will be ordered by student number. The same mapping has to be applied in the places that mirror this logic. The sub-course query in rptNotFisi_UstDers goes from SiraNo to Numarasi. The year-end average branch in the landscape sheet goes to Donem2. The teacher-type lookups move to MudurYardimcisi and SinifOgretmeni. A test should pin down which report class each Donem value selects, and check that student rows come back ordered by number.